The shop panel in the player's bag has only one offer slot. Nothing fills it in on its own: unless product data is pushed into it by hand, it stays blank. Players should open the bag and see the game's gold products listed there, each with its name, price, description and image and its own Buy button, filled in automatically once the billing service connects. Buying from any of them should go through the normal purchase flow. Until this works, the shop can't sell anything.

Right now the scene builder puts a single "Shop" object under the bag panel, adds one BillingItem to it with Name, Price, Description and Image children, and wires a Buy button to offer.Purcase. The ShopManager component is added to the systems object, but its return value is thrown away, so the scene has no link between the manager and any offer. The manager only records isConected when the client connects. That means InitProduct is never called in normal play, and the existing test has to find the BillingItem and feed it a product manually.

I'll build three offer children under Shop, named Offer1 to Offer3. Each gets its own BillingItem, text and image fields and Buy button, and I collect them into an array. I keep the ShopManager reference and set its serialized items field to that array. Once the billing client connects, ShopManager can fill the slots from InAppProducts in order. Its loop stops at whichever is shorter, the slots or the products, so a product list of a different length does nothing worse than leave slots empty or products unshown. It also unsubscribes after the first connection so the handler doesn't fire twice. I pick three slots because the product list is probably three gold packs; that needs checking against the configured products.

The test should open the bag, show the screen, and find product data under the per-offer paths, such as Shop/Offer1/Name and Shop/Offer3/Price, without injecting anything. It should then click Offer2/Buy and check that the purchase fails while unpaid, leaving gold the same, and that it succeeds after paying, adding the matching amount.